The quote weight-limit screen shows a grid and a detail panel, but most of its toolbar does nothing. Add, Modify, Revocation, Delete and Save are empty. The routine that loads the grid is also empty, so Search shows no data. Moving between rows in the grid does not refresh the detail panel either. Users cannot view, create, edit or remove weight-limit records from this form. It should behave like the other base-data maintenance screens: it loads records from the base-info server, lets users edit them, warns when nothing is selected or nothing has changed, and saves all pending changes in one call.

Right now the form is a shell. The grid view numbers its rows and refocuses the first row after each sort. Every detail editor carries a Tag with the grid field it mirrors. A shared Leave handler copies an edited value into a pending DataRow. But BindGrid, ShowDetail, the FocusedRowChanged handler and the toolbar overrides Add, Modify, Revocation, Delete and Save all have empty bodies. So Serach, which calls BindGrid, loads nothing, and the rest of the editing plumbing has nothing to act on. The header comment says the other actions are empty, so that sentence should go once they do work.

I'm not inventing a new pattern here. I'm using the one the sibling maintenance forms follow, for example the handheld-device form. BindGrid posts an empty query dictionary, packed as "T_BASE_QUOTELIMIT_QRY", to qryT_BASE_QUOTELIMIT on BASEINFOSERVER. If the call fails, it shows "访问服务器失败！" and clears Istool. On success it takes ds.Tables[0] as dt_data, binds gc_QuoteLimit, resets flag and addRow, and calls ShowDetail. ShowDetail reads the focused row and walks pc_Detail.Controls. For each TextEdit whose Tag names a column that actually exists in the row's table, it sets the text from that column. The Tag and column checks matter: a missing or mistyped Tag should leave that editor alone, not throw. The FocusedRowChanged handler calls ShowDetail only when flag is 0, so the panel keeps the user's typing while an add or modify is in progress.

Add builds an empty row on dt_data, appends it and moves to the last grid row. It then clears every TextEdit in the panel and focuses ube_Site. If dt_data has no columns yet, because no search has run, Add calls BindGrid first so that NewRow has a schema. The handheld-device form pre-fills defaults such as EQ_TYPE and OPT_MAN and skips ComboBoxEdit when clearing. I'm not copying that. I don't know which columns this table's schema has, so I only clear TextEdits. Modify takes the focused row as addRow. With no row it warns "请选择操作行！" and clears Istool. Otherwise it sets flag to 2, refreshes the panel and focuses ube_Site. Delete asks for confirmation, calls dr.Delete() and sets flag 3. If the user cancels, it clears Istool. Revocation calls RejectChanges on the whole table, resets flag and addRow, and redraws the panel.

Save runs Valid() only when flag is 1 or 2, since a deletion has nothing to validate. It then gathers the Added, Modified and Deleted changes into tables named T_BASE_QUOTELIMIT_ADD, _UPT and _DEL. The deleted table has RejectChanges called on it before sending, so its rows carry their original values and the server can identify them. If no table is collected, the user gets "没有改变任何数据,因此不需要保存！". Otherwise it posts to saveT_BASE_QUOTELIMIT and re-binds on success. On failure it shows Utility.GetError. Both BindGrid and Save catch exceptions, log them through LogHelper and clear Istool so the toolbar state rolls back.

The server methods qryT_BASE_QUOTELIMIT and saveT_BASE_QUOTELIMIT have to exist in MethodName and on the server side. That still needs a look. I also need to confirm that Valid() exists on this form or its base and checks the fields that matter for weight limits.

Tests should check several things. Search fills the grid, and focusing a row fills the matching editors. Add with no prior search still produces a row. Modify and Delete with nothing focused warn and leave Istool false. Saving with no changes shows the no-change message and makes no call. A mixed batch sends ADD, UPT and DEL tables, with the DEL table holding the original values. Revocation restores the grid after edits and deletions.